The smoothing routine is tied to the ArcMap application and a selected-feature ID list, so tests must build an ArcMap application object just to call it. Smoothing should run on the given wells and buffers alone, without any desktop session or selection state, so it can be used and tested headlessly.

Today `Util.Smooth` takes the wells and buffers feature classes, an output shapefile path, a list of OIDs and an `IApplication`. `OidListLimitsTheOutput` covers the selection path. It creates an `ArcMapApplication` around a new `MapClass`, passes `{ 1 }` and checks that one feature is written and that the only outline read back is "B". That test is the only reason this file needs the `ESRI.ArcGIS.Carto` and `ESRI.ArcGIS.Framework` usings. Selection filtering and the application handle are desktop concerns, and they make the core routine awkward to call outside ArcMap.

I am taking the OID list and the application parameter out of the smoothing routine. If subsetting is still needed, the caller probably does it before calling in. Once those parameters go, this test has nothing to exercise, so I delete it along with the two usings. The remaining tests in the file, such as the bridge and waist coverage checks on "B", keep pinning the full-output behaviour. Every other caller of `Util.Smooth` still needs a look so that it matches the new signature. If selection handling moves into the UI layer, that is where a test for it should live.